After booting past the tutorial the change log opens, and closing it does not stick: on the next boot it appears again. Once a player closes the change log for the current version, it should stay closed on later boots and reappear only when a newer version's change log exists.

Today the change log is probably a plain feedback panel whose close action only hides it and records nothing, so each boot past the tutorial opens it again as FeedbackScreen.ChangeLog. The fix is a dedicated panel type whose ActionClose writes the current UIFeedbackController.ChangeLogVersion to ObscuredPrefs under "ChangeLogSeen" before calling the base close. I prefer storing the version number over a plain seen flag, because then a newer ChangeLogVersion brings the log back. The controller's decision to open the log at boot probably has to compare this stored value against ChangeLogVersion, and that logic still needs a look. The ChangeLog object likely also needs this component in place of the generic panel.

The test boots past the tutorial and asserts that the change log is the current feedback screen. It attaches UIChangeLog to the "ChangeLog" child and calls ActionClose. It then opens the main screen and expects FeedbackScreen.None. Finally it resets EngineLoop, boots again, and asserts that the change log is not shown. This pins down that closing the log persists across restarts.